Two spots in the backup/archiving code are harder to read than they need to be. The table-name parameter for the INFORMATION_SCHEMA query carries a needless cast, and the flag read from Parametri.GetSicurezzaAbilitata() in the lot-archiving loop has the vague name `imp`. The goal is clearer code with identical behaviour, so later readers can tell at a glance what drives the impersonation branch.

The column-information query builds its @nomeTabella parameter from `(object)NomeTabella ?? ""`. `NomeTabella` is probably a string, but the null-coalescing with "" compiles as it is for any type, because of the object cast. So `NomeTabella ?? ""` already yields a string, and that string still binds to the SqlParameter(string, object) constructor. The cast adds nothing, since a string cannot be mistaken for the SqlDbType overload the way a literal 0 could. SqlDbType is then set to NVarChar explicitly either way. I am dropping the cast. A null name still becomes an empty string, and the query text stays the same.

In the lot-storing routine, the result of Parametri.GetSicurezzaAbilitata() is held in `imp`. That name is unclear: it reads like "impersonate" but really means "the security setting is enabled". I am renaming it to `sicurezzaAbilitata` to match the getter. The rename must cover both the declaration and the `if` that decides whether utilityImpesonate.ImpersonateValidUser runs for each lot. I still need to check whether any other use of `imp` exists in that method. I am keeping this as a rename only, not inlining the getter call into the loop, because inlining would call Parametri once per row instead of once per run. No new test is needed beyond confirming the method compiles and archiving produces the same results.